When a placed table cannot show its structure, the reason it reports is too coarse and sometimes misleading. "Table view unavailable" and "not found" do not say whether the profile or the source view is missing, and "empty specification" does not mean the document has no columns. The lookup of table views now reports finer statuses, including views removed or hidden by the source model. The reported reasons should match these cases so users and diagnostics can tell what is wrong.

Today TableReferenceStructureReader returns one of four unavailable reasons. It returns TableTemplateNotAvailable when the content's TableTemplate holds no data. It returns EmptySpecification when the document rows have no columns. ToNotAvailableResult maps TableViewStatus.Unavailable and TableViewStatus.NotFound to TableViewUnavailable and TableViewNotFound, and NotReady passes through as NotReady. The table view status now separates several cases: ProfileNotFound, ViewNotFound, RemovedBySourceModel and HiddenBySourceModel. The old Unavailable and NotFound members are gone, so the switch has to change.

I map ProfileNotFound to a matching ProfileNotFound reason. I fold ViewNotFound, RemovedBySourceModel and HiddenBySourceModel into one SourceViewNotFound reason. From the placed table's point of view, all three mean the same thing: the source view it refers to cannot be used. I could expose three separate reasons, but that would widen PlacedTableUnavailableReason and every consumer of it for no clear gain. I keep the throwing default arm, so any status added later fails loudly instead of being mislabelled. I also rename the two other reasons so they say what actually happened: TemplateNotCaptured and NoDocumentColumns. I update the comment about rows without columns to match.

Everything that switches on PlacedTableUnavailableReason still needs a look, and probably needs updating: UI text, serialization and logging. If the enum is persisted, the rename may break stored values, so that needs checking too. Tests should pin down several things. Each TableViewStatus should map to its expected result. The removed and hidden statuses should both give SourceViewNotFound. A missing template should give TemplateNotCaptured. Rows without columns should give NoDocumentColumns.